The brand combo box can hold entries that have no matching element in the brand list. Selecting one crashes with an index-out-of-range error when the brand is read, both for the price/config lookup and for the later check that uses the full brand info. Selecting such an entry should work instead of crashing.

Right now, any SelectedIndex of zero or more is used directly as an index into m_BrandList. That assumes the combo box items match the list one to one. When the combo holds more items than m_BrandList, picking one of the extra items throws. For the ABrandID lookup, I'll keep the list path when the index falls inside m_BrandList.Count. For an index past the end, I'll fall back to m_cboBrandList.SelectedItem.ToString(), so the brand ID comes from the item's displayed value. No selection still goes to the existing "all" branch.

In the second place, an SBrandInfo is required, so there is no text fallback. I'll only add the upper bound to the condition, which skips that block for out-of-range selections rather than building a partial SBrandInfo. What follows when the block is skipped still needs a look. A test should select the last in-list item, an item past the list, and nothing. It should confirm that no exception is thrown and that the expected ABrandID comes out in each case.